The MBOX export methods are named after formats they don't produce. For example, the "PST" export is really the EML path and the "Lotus Notes" export drives Word for DOC. Rename them to match their real output, without changing what any conversion option runs.

In cmdOK_Click, cboConvertOption's index picks a ThreadStart from the runs array. Each MBOX entry calls ReadFolderStructure with a fixed number: 2, 1, 5, 6, 7, 8 or 4. The method and region names around those numbers are wrong. ProcessMboxFilesToPST passes 2 but is really the EML writer, and ProcessMboxFilesToHTML passes 1 for MSG. The "Lotus Notes" and "PDF" methods both drive Word and produce DOC and RTF. The names probably drifted from older option lists.

I am renaming rather than reshuffling. Each array slot keeps the same method body under its new name, so every combo index still runs the same code. Indices 3 and 4 still share the EML method. Slots 0, 1, 5, 6 and 8 stay as they are. Because the renames cascade (the EML name moves to another method), the array must change with the other file. The doc comments that say "same flow as the PST export" also need updating. A test should pin that each index still passes the same ReadFolderStructure argument as before.